The pager never reports when a pager is answered. The serial port's reply handler exists, but nothing subscribes it to the port, so device replies are never processed and PagerEvent never fires. Replies coming back from the pager should raise PagerEvent with the pager number.

Pager_Init creates a new SerialPort in p_serial and then opens it, either with the configured name and settings or, when either of those strings is empty, with the SerialPort defaults. The p_serial_DataReceived handler is fully written, but its own comment says it runs only if DataReceived is wired up elsewhere. Nothing in Pager_Init does that wiring, so incoming data such as an "SCPG,12" reply is never read and PagerEvent stays silent. I subscribe the handler right after constructing p_serial, before any Open call. This binds it once per port instance and covers every path through the open logic. I also update the handler's doc comment to say that Pager_Init attaches it.

A test should drive a real pseudo-terminal pair. It should check that SendPager("12") writes "ECHO0\r\nCPG,12,03,1\r\n" and that the port picks up 19200, Even, 7 data bits and two stop bits from the settings string. It should then send "SCPG,12\r\n" and assert that PagerEvent fires with "12". Mono does not raise DataReceived by itself, so the test has to invoke OnDataReceived on the port.